Putting a Duration into a HashSet or using it as a dictionary key doesn't work reliably. Equals treats two periods as equal even when their start days differ, but lookups still miss them. Equal durations should always be found, so that sets and keyed collections behave consistently with equality.

Right now Duration.Equals is loose. It returns true for the same reference, for matching Span, or when Equivalent says the two are the same. The existing comment already admits that equal values may not share a hash code. GetHashCode, meanwhile, mixes Span, Start and Stop with the 397 multiplier. Two 14-day periods that start on different days therefore compare equal but almost certainly land in different hash buckets, and a HashSet never finds the match. Hashing on Span alone doesn't fix it. A month can equal anything from 28 to 31 days, and day counts match within 1%, so equal durations can differ in every field.

Coarse bucketing of Span is tempting, but any bucket edge splits some equal pair, and equality here probably isn't transitive anyway. The only hash consistent with Equals is a constant, so GetHashCode returns 0. Hashed lookups become linear, which is acceptable for the small collections this is used in. I'll update the comment in Equals to match. The test puts a 14-day period starting in March into a HashSet and asserts that a 14-day period starting in May is found.